Deserializing an AUTOSAR 4.0.3 document breaks when a REVISION-LABEL element is self-closing (empty). The reader gets out of step with the XML, and the rest of the parse fails or goes wrong. An empty label should load as an empty string so the file reads correctly.

The loop over REVISION-LABEL elements assumes every label has text content. For each element it calls Read to step inside, then ReadContentAsString, then Read again to skip past the end tag. A self-closing element has no content and no end tag. The first Read therefore moves straight to the next sibling or to the parent's end tag. ReadContentAsString then runs at the wrong position, and the trailing Read skips something it should not. After that, the while condition and everything that follows see a misaligned reader.

My fix is to check IsEmptyElement before stepping inside. An empty element gets String.Empty, and the final Read moves past it as usual. I'm keeping the existing Read-based style rather than switching to ReadElementContentAsString, so the loop stays consistent with the surrounding code. A test should mix empty and text-bearing labels, confirm the list holds an empty string at the right position, and check that the elements after them still deserialize correctly. Other list readers in this file probably share the same assumption and are worth a look.